On Mono, the overwrite check doesn't notice when a target file already exists. It also misses an existing camera video file. So an existing file can be overwritten without the user being asked. The existence check should behave as it does on Windows, and the user should be asked before any existing file is replaced.

The code calls GetAttr on the path to learn whether a file is there. A FileNotFoundException sets Attr to 0, meaning no such file; any other exception gives False in the overwrite check and propagates out of the function in the camera check. The later logic probably reads Attr being nonzero as "the file exists". On Windows a plain file usually has the Archive bit, so its attributes come back nonzero. Mono answers 0 for a plain file, so the code can't tell an existing file from a missing one. The overwrite prompt is then skipped. The camera video path check in the directory loop has the same flaw.

The smallest fix is to OR FileAttribute.Archive into the GetAttr result. A successful call then always yields a nonzero value, and the missing-file catch still yields 0. I could switch to File.Exists, but that would change how the other errors are handled. Adding a bit keeps the rest of the attribute checks working, although anything that tests the Archive bit itself deserves a look. The gsxconfig check needs the same treatment. A test should confirm that saving over an existing file asks the user first.